The dictionary-query grid (the cells panel used for lookups) shows every row its query returns, whoever is logged in. It ignores the screen's ACCESS right and the data rights that restrict rows elsewhere. A user who may not open the screen can still browse its dictionary rows, and a user limited to certain security codes sees rows outside them. The grid should respect the rights of the user behind the posted live block. Without the screen's ACCESS right it should show no rows, and otherwise only the rows that user's data rights allow.

Today OnInit reads only the posted page number into VIEW_STATUS. The render builds a ZZSQLStatement from Trans, UID_CODE and USQL_CODE, applies the caller's where clauses, calls Make, sets up the columns and then copies every row of the QueryRows result into _Wxf. Nothing in this path knows who the user is, so no permission can be applied. The live block is the link to the user: a LOGON_ID can be looked up from it. So OnInit has to read ZZLiveBlock from the request, falling back to an empty string when it is not posted.

The restriction has two layers. Data rights belong in ZZSQLStatement: once it has the live block, Process can add the security-code where clauses for the table of the first column. Every dictionary query then gets them, not only this grid, and I only need to hand it ZZLiveBlock. The screen right is a yes-or-no test, which I check with ZZDocsPermission.AccessRight on UID_CODE and the LOGON_ID from XLiveManagement.getLive. I call getLive with the panel's Trans, not the indexer that opens its own context, so the lookup uses the same connection. Instead of returning early, I put bAccess into the loop condition. The columns and paging state are still built and the grid renders empty with its headers, so callers need not handle a missing grid. The query still opens even when access is denied, which is a small cost.

Edge cases: an unknown or missing live block makes getLive return an empty VContexts, so LOGON_ID is probably empty. How AccessRight and the data rights treat an empty logon still needs a look. Tests should pin down three cases. A user without ACCESS gets zero rows but keeps the columns. A user with a security code sees only the matching rows. A request with no ZZLiveBlock does not throw.